The enemy generator script is hard to read and maintain. It assigns `this` to a local and then calls methods through that local. It wraps `this` and its transforms in needless `(Component)` casts, and it names coordinates `num`/`num2`. It writes lower bounds as `0f - value` and stores the random switch value in a temporary it never needs. The wanted result is the same behaviour written in ordinary, idiomatic Unity C#: the same spawn positions, patrol points, parenting, timing and enemy choice. The sibling enemy scripts are being tidied the same way, so the code base stays consistent.

At present `Start` initialises `tparam`, `check_rate`, `N_ENEMIES` and `N_PPOINTS` and allocates the `enemies` and `patrolpoints` arrays. It takes `terrain` from the parent transform and then generates patrol points. `Update` accumulates `tparam`. Once it exceeds `check_rate`, it fills every null slot in `enemies` with a random enemy at a random position on the terrain, parented to this object. All of this works. The problem is that it reads badly. The local `enemyGeneratorScript = this` exists only to call `generatePatrolPoints`, `generatePosition` and `getRandomEnemy` through it. The `((Component)this).transform` and `((Component)patrolpoints[i]).transform` casts add nothing, because MonoBehaviour and Transform already expose `transform`.

The plan is to make the code read the way a person would write it and leave its behaviour unchanged. I drop the self-alias and call the private methods directly. I replace the casts with plain `transform` and `transform.parent`. I rename `num`/`num2` to `x`/`z` so the coordinate math in `generatePatrolPoints` and `generatePosition` explains itself. I write the lower bound as `-terrain.localScale.x / 2f`, which matches `0f - terrain.localScale.x / 2f` because unary minus binds tighter than division. In `getRandomEnemy` I switch directly on `UnityEngine.Random.Range(0, 3)` and drop the temporary. The loop variable in `Update` becomes `i`.

I considered pulling the duplicated terrain-sampling code in `generatePatrolPoints` and `generatePosition` into one helper. The patrol-point loop could then reuse `generatePosition`. I am holding back on that because this pass is about surface readability across several scripts, and keeping each method's structure makes the change easy to check. The explicit `(Transform)` casts on `Instantiate` stay, because they are needed. The `default(float)` declarations also stay so the two methods keep their present shape.

Edge cases are few because nothing semantic moves. The random ranges keep the same bounds, the int `Range(0, 3)` is still exclusive at the top, and the position still adds `terrain.position`. `tparam = 0f` stays inside the loop body exactly where it is now. The condition `!(tparam <= check_rate)` also stays as written. Rewriting it as `tparam > check_rate` would be equivalent for ordinary values, but I'd rather not touch control flow in this pass. Renaming the local in `generatePosition` to `x` does not clash with anything, since it is local.

The same treatment goes to the sibling scripts: the patrol-point generator, the spawn script and the turret stats script. Each has the same self-alias and `(Component)` casts, and the code base should stay uniform. Any field referenced from the Unity inspector (`enemy`, `patrolpoint`, `terrain` and so on) keeps its name, so serialized scene data is not disturbed. Only locals are renamed.

A test should pin down that behaviour is identical. With `UnityEngine.Random` seeded the same way, the patrol points should land at the same positions within the terrain's scaled bounds and be parented to the generator. After `check_rate` seconds every null enemy slot should be filled by a child of the generator. `getRandomEnemy` should still return only the three configured prefabs. A compile check plus a quick play-mode run of a scene that uses the generator would also catch a mistaken rename.